If the game history file exists but can't be read at the moment a game is recorded (for example, it is locked or access is denied), saving the new record wipes out the whole history and leaves only that one game. A temporary read failure should never destroy past records.

Right now LoadHistory swallows every exception and returns an empty list. AddHistoryRecord builds on that list, inserts the new record at index 0, trims to 1000 and saves. So a file that is only briefly locked or unreadable gets overwritten with a single entry. The existing comment already admits this, but losing everything is worse than losing one record. I want the add path to give up quietly in that case and leave the file untouched.

I'll give LoadHistory an optional throwOnReadError parameter that defaults to false. Other callers probably rely on the forgiving behaviour, and the default keeps it for them. Even when the flag is set, a JsonException is still caught, because a corrupt file can't be recovered anyway, so starting over there is acceptable. A missing file still gives an empty list. AddHistoryRecord passes true and returns early if the load throws. A test should check that a locked history file survives a call to AddHistoryRecord unchanged, and that an invalid-JSON file is still replaced.